Choosing "searchable PDF" as a save format currently produces the same image-only PDF as the plain PDF option, so the saved file has no text layer. Nothing in it can be searched, selected or copied, which defeats the point of offering the format. When a document is saved as a searchable PDF, the output should still be one PDF named after the document, but its pages should carry a text layer recognized by OCR in the default OCR language from the settings. It should also be clear when recognition fails, rather than leaving a bare image PDF behind.

Today the save loop builds the prepared output pages with GetOutputPages and hands them to SaveAsFormat once per distinct format. Inside SaveAsFormat, SearchablePDF shares a case with PDF and PDFA. All three call SavePdf, which assembles the page images into a PdfSharp document and, only for PDFA, sets the PDF/A flag. Nothing runs OCR anywhere on that path, which is why the "searchable" output has no text.

The OCR engine that can write a PDF with a text layer is ImageProcess. Through ImageProcessCom, its OutSearchablePdf takes an array of TIFF files, the target path by ref, a base directory, a language and a mode. That is the tool to use. Extending SavePdf with a flag would not help, because PdfSharp cannot recognize text. So I am taking SearchablePDF out of the shared PDF case and handling it in the save loop before SaveAsFormat is called. It gets its own method, and the resulting name.pdf is added to the file list. The XML doc comment on SaveAsFormat should then speak of PDF rather than "the PDFs".

For the input I want the pages as the document holds them, taken from each page's ImagePath, rather than the prepared pageFiles. I want the recognized text to come from the page images themselves. ImageProcess applies its own handling to what it outputs, so the pages should not go through our output preparation first. Each page is converted to a TIFF in tempPath, named ocrpage plus a one-based index, using SaveOutputPage, since ImageProcess wants TIFF input. While each page is written I open it with GdPictureImaging and ask IsBitonal, releasing the image id each time so handles do not pile up. If every page is bitonal I pass mode 1, otherwise mode 2, so one colour or grey page moves the whole document into the mode that suits it. The flag starts true, so an empty document would ask for the bitonal mode; that case probably never arises from the save path, but it is worth keeping in mind.

ImageProcessCom is created with the caller identifier ImageProcess expects for this job, kept as a constant next to the existing one. It is disposed in a finally block so that a failure does not leak the COM wrapper. The language comes from industryConfigDAL.DefaultOCRLan, and the application base directory is passed as the working directory. If OutSearchablePdf returns false, I throw an IOException carrying ErrorInfo. The save then fails loudly with the engine's message instead of quietly producing nothing or an untexted PDF. That matches the wanted behaviour better than falling back to SavePdf, which would hide the problem.

I also need a using for the ImageProcess namespace. The temporary TIFFs live under tempPath, so whatever already cleans that folder should cover them. Whether it actually does still needs a look.

The test should save a document containing a typed page as a searchable PDF and check that the resulting name.pdf exists in the output path. It should also check that its text contains the typed words, such as "POLICY NUMBER 90210", in the English setup the OCR tests already use. The existing zone OCR test class sets up its own configuration inline. I would move that setup into a shared constructor, with an Output save path and a helper that adds the typed page. The searchable PDF test can then sit beside the zone OCR and auto-index test under a broader class name, and Dispose removes the folder.